The per-player factor called `bfh` is read by the racket rig's pelvis twist and written by the replay recorder, but the name says nothing about what the value means. Give it a descriptive name across all its uses, with no change in behaviour, so the code that relies on it is readable.

In RacketRig, when `impactModelUser.Heading` is set, the pelvis local rotation is lerped from `base_rksRb_rotation` toward the twist bone's rotation by `Progress * bfh * 0.25f`. The comment there also names `bfh`. The replay recorder stores the same field in `ActionTime` as thousandths, cast to a short. It restores the field by multiplying by 0.001 in both `ApplyAction` and the stream read path. The opaque name is the whole problem: the value acts as a slowdown-style multiplier, so I'm calling it `SlowFactor`.

A plain rename is the least risky option. The arithmetic, the 0.25 scale and the thousandths encoding all stay exactly as they are, so replay data is unaffected. I still need to update the field declaration and any other readers that aren't in these files. I'll also fix the comments that mention `bfh`. The only thing to check is that it still compiles and that a replay round-trip of the value still gives the same result.